Horn messages are accepted from a player who has never logged in on the server. Blowing a horn should require the player to have logged in first, so that the horn and the sender's name come from a real session. The test scenario should reflect that flow.

In the test, Scout (puid 50005) uses a fresh HttpClient to post straight to User.horn with a message and expects "Scout:follow me" to scroll on the hero's notice. That only works because the server currently lets a horn through without any login. The horn itself comes from Scout's login gift. Once the server side requires the user to have gone through Index.main before blowing a horn, this test would fail. The likely reasons are that the gift or the user state is created at login, or that the request should be refused otherwise.

So the test needs to log Scout in first. I keep a single HttpClient and post puid 50005 to Index.main, then send the horn with the same client. That way any cookie or session set at login carries over, which a new client per request would lose. The assertions on the notice text and on the chat list item stay the same. The server-side gating lives elsewhere and still needs checking.